Several test classes each carry their own copy of the "tap the Nth control drawn after the last screen line containing some text" helper. The copies differ slightly in their bounds checks and failure messages, and some tests reach into another test class to borrow it. We want one shared, consistently checked helper in the common test-driver layer so that every test taps panel hotspots the same way.

In this file, TapLineAfter splits Play.Screen on newlines and finds the last line containing the text. It adds _Nth to that index and asserts the result is at least _Nth and below the line count. Then it taps the trimmed line. MenuTests has its own TapAfter and LineAfter, which assert only that the anchor was found and do not check the upper bound. The tutorial tests call MenuTests.TapAfter directly. So the same lookup exists in two places with drifting guards, and a short screen can give an index-out-of-range error instead of a readable assertion.

I am putting LineAfter and TapAfter on Play next to TapOn and TapWorld, since they only read Screen and tap. The check covers both a missing anchor and an offset past the end, and the message includes the screen dump. Here I delete TapLineAfter and call Play.TapAfter for the game-type button and the location label. MenuTests and the tutorial tests need the same redirect, and the sound-panel lookup should use Play.LineAfter. Existing battle, menu and tutorial flows act as the tests. A direct check could pin down that an anchor near the bottom with a large offset fails the assertion instead of throwing.